The employee editor ("Mitarbeiter" tab) has no way to say that an employee works at the till as a cashier (Kassier), nor to give them their till password. Today this has to be set outside the program, so the office cannot hand out or change cashier access from the normal employee screen. The editor should show whether an employee is a cashier and let the user tick or clear that, and enter or change the employee's till password next to it. Both values should be saved with the employee record like the other fields.

The editor binds its text fields through the felder array. It pairs each TextBox with a column name of the kunden table and binds it only when kunden.Columns.Contains that name. An emptied field stores NULL, because a number column would refuse "" and Mono's grid then keeps the window open. The work-time model combo is bound separately to bsrcKunden on AzModellId. A new record (id <= 0) starts with bsrcKunden.AddNew(). Nothing on the form touches the cashier flag or the till password, and that is why they cannot be maintained here.

The password is plain text, so I put it in felder as a new TextBox paired with "kassierpas". That way it gets the same NULL-on-empty handling and the same guard when the column is missing. It would be wrong to write a second binding path for it. The flag is a boolean, and a TextBox in felder would show "True"/"False", so it needs a CheckBox. That CheckBox goes through its own DataBindings.Add on "Checked" against bsrcKunden's "Kassier" column. I turn formatting on and use DataSourceUpdateMode.OnPropertyChanged, so the tick reaches the row at once. I also need a null value of false, because existing employees, and a row fresh from AddNew, probably hold DBNull there, and Checked cannot take DBNull. A one-line comment near the binding will say that a cashier logs in at the till with kassierpas.

Unlike the felder loop, that binding has no Columns.Contains guard. If the data source has no "Kassier" column, the binding probably throws when the form opens. I still need to check that the employee select really returns Kassier, and kassierpas too, or the password box stays unbound without any warning. I also need to check that the update path writes both columns back. What happens when the box is unticked again is worth a look as well. It may store false, or it may store DBNull through the binding's null handling, and the till side has to treat either one as "not a cashier".

For the designer, both controls are created with the others, declared as fields, and added to tabPage1's Controls.AddRange. I place them below radioListBox1, which sits at 432,254 with a height of 56 and so ends at 310. The checkbox goes at 432,318, 140 wide, with the text "Kassier, Passwort". The password box goes right of it at 578,318, 80 wide. The label says both things at once, so no separate Label is needed. I have to make sure nothing else on the tab already uses that area.

I am not adding a password character mask or any check that a cashier must have a password. The task only asks that the two values can be entered and saved like the other employee fields. Whatever the till does with the password is a matter for the till login code, which I will read to confirm it reads kassierpas and Kassier from the same record.

Tests should pin down several things. An existing employee with Kassier set opens ticked, and one with NULL opens unticked without an exception. A new employee starts unticked. Ticking the box and typing a password then saving stores both on the row, and clearing the password stores NULL rather than "". Reopening shows what was saved. It is also worth checking that a cashier marked here can then log in at the till with that password.